ThemeManager keeps a public CurrentThemeCode property that it updates on every apply, but nothing needs it anymore. It is dead state that can drift from what is really loaded and misleads readers. Drop it so that the merged dictionaries are the only record of which theme is active.

Today ThemeManager exposes CurrentThemeCode, which starts at ThemeCodes.Dark and is set to the resolved code at the end of the apply method. That happens after the new dictionary whose Source is Light.xaml or Dark.xaml has been added. The rule stays the same: ThemeCodes.Light in any casing picks the light theme, and any other code, null included, picks the dark one. The property is public, but I believe no caller reads it any more. I'll search the solution to confirm before deleting it, including XAML bindings or view models that might bind to it by name, since those would only fail at runtime. The property also starts at Dark before anything has been applied, so it can report a theme that was never loaded.

I'm removing it outright. Keeping it only invites callers to trust a second copy of the state. The apply logic is otherwise untouched, so the dictionary swap behaves as before. A test should still check that "light" in mixed case loads Light.xaml, and that null or unknown codes load Dark.xaml.